The status bar in SilaSaveStatusBar still gets the current document-state word from SilaDocumentStateMark. The shared document-state and number-display helpers are being moved to the Velrato names. Until this call is updated it points at the old name, and the project does not build cleanly. The status bar should keep showing the same state word as before.

When RecordState is not supplied, the status line asks the document-state mark helper for the current document word of _form, and falls back to an empty string when there is no form. The prints, the pending-grid watermark and the number-hook code all move to VelratoDocumentStateMark and VelratoNumberDisplayHooks. This call is one of the places still using the old SilaDocumentStateMark name. I change only that reference and keep the nested If exactly as it is. The fallbacks stay as they are: RecordState() first, then the form's word, then an empty string. The title fallback and the Describe call are untouched.

I could keep a forwarding Sila alias instead, but the other callers are switching directly, so a shim would only leave two names for one helper. I still need to search the project for any remaining SilaDocumentStateMark or SilaNumberDisplayHooks references. A test should confirm that a form with no RecordState delegate still shows the same state word, for example "معلق" for a pending document. It should also confirm that an owner with no form gives an empty word.